In the fake slide used by tests, an element can't be moved off its layout frame or locked, so anything that drags or locks elements can't be exercised against it. The fake should hold per-element moved frames and locks. These should show up in what it displays and carry over correctly when a slide is cloned.

FakeSlide holds points, cues and live story chips, and Clone copies them. Live items are copied with a plain `with { }`, so they keep ids that embed the source slide's id. When Clone gives the copy a new id, those chips still point at elements on the original. The display side builds element ids such as `{slide.Id}#point{n}`. To let an element be moved or locked, I'm adding a Frames map from element id to RectValue and a Locked set. The display will apply a stored frame over the layout's default and set Locked on each element.

Ids are keyed by element id, which includes the slide id. So in Clone I rewrite every key, including the live chips' Id and ElementId, by replacing the old slide id with the clone's id. That is a string Replace. It would misfire only if a slide id also appeared inside some other part of an id, which I'll accept for a fake. When newId is false, Replace does nothing. Frames are copied with `with { }` so the clone doesn't share mutable rects, which probably matters since RectValue is now a property-style record. Tests should pin down that a cloned slide's moved frames and locks follow the new ids and stay independent of the source.